When a saved HTML page is converted to PDF, images referenced by relative paths should be found under a base location given as an extra argument after the page ("html <page> <base>"). Today the page and its images have to sit side by side, and such pages convert without their pictures.

The html conversion probably resolves a relative img src against the page's own folder, or leaves it to whatever the renderer defaults to. That works only when the images sit next to the page. Saved pages often live apart from their assets, so the caller needs to name the folder that relative references hang off. I am taking this as an optional third argument after the page path. It needs no new verb and leaves the two-argument form alone. The argument handling for "html" still needs a look to confirm where a base location would be applied.

The test has to fail if the page's folder is used by mistake. So I put the page and the image in two separate new folders and place the image in a "sub" subfolder, referenced as "sub/pic.png". This also covers a relative path with a directory part, not just a bare file name. The image is 48 by 24, so it is easy to pick out. Asserting that pdfimages -list reports " 48    24 " proves the picture was actually embedded, not just that the PDF was written and Run returned OK.